Two date bugs in clsDate need fixing. The English day-of-week names list Thursday before Wednesday, so those two days show with swapped names. CompareDate borrows a month when the day difference is zero, and a year when the month difference is zero. Dates in the same month or same day-of-month then give a wildly wrong gap. Names and gaps should be correct.

The clsDate constructor fills DayOfWeeks for "en" in the order Sunday, Monday, Tuesday, Thursday, Wednesday, Friday, Saturday. Any lookup by day index therefore puts the wrong names on days three and four. The Persian list is already in its natural order, so only the English array needs Wednesday and Thursday swapped back. In CompareDate, the checks are d < 1 and m < 1, and the old comment even says the borrow also fires on a zero day difference. Two dates a year apart on the same day and month therefore get a month and a year borrowed, and come out far from 365. The fix is to borrow only on a negative difference, d < 0 and m < 0, and to rewrite the comment to match. The 30/31/29-day borrow table and the 365-day/30-day approximation stay untouched. Rewriting this on DateTime would change the results callers rely on.

Tests should pin down a few cases. Identical dates should give 0. Dates differing only in day should give that day count. Same day and month one year apart should give 365. Dates where the day goes negative should still borrow correctly. The day-name lookup should return "Wednesday" for index 3 and "Thursday" for index 4. Callers that compensated for the old off-by-one probably need a look.